The get-alarm-events response can come out inconsistent. The shared alarm list is read without coordination while the trap-receiving thread and other requests add to it and change it. The full list is also sent with paging flags copied from the base page, so a client may be told more pages follow. Reads should be consistent, and the response should say it is complete.

Today PushDataOntoResponse in the get-alarm-events processor checks MyGetUpdatedAlarmEventProcessor.alarmEvents.Count() and, if the list has entries, hands that static list to the base method. Nothing coordinates this with the other users of the list. The updated-alarms processor appends to it while serializing traps, and the acknowledge path changes alarm states in it. A read can therefore race with an Add, and the list can change between the Count check and the push. The moreDataAvailable and isLastPage values belong to the base page, but what is actually returned is the whole list. A client can then ask for a next page that means nothing.

I'll wrap the check and the push in a lock on the alarmEvents list itself. The updated-alarms and acknowledge paths probably lock that same object, so using it here keeps them mutually exclusive. I take only that one lock, never the trap queue, so I don't need to think about lock order with the path that takes both. When the full list is sent, I pass false for moreDataAvailable and true for isLastPage. The empty-list fallback still forwards the base page and its flags unchanged, and exceptions are still only logged. A test should check that a non-empty list comes back marked as the last page with no more data, and that concurrent trap handling never breaks the read.